The eye-projection code in WebVRLR is hard to follow because its variable names do not match what they hold. The left-eye branch stores its matrix in a variable called `rightProj`. The near/far clip pair is called a "frustum HV fov". Values named `left`, `up`, `right` and `down` actually hold frustum width, height and sums of opposite edges. The averaged near distance is called `fovHV`. Anyone checking or extending the panel-fitting math can easily misread it. Please rename these values so they say what they contain. The computed panel positions and scales must not change.

Today each `PseudoEye` branch reads the camera's projection matrix and stores the near and far clip planes in a `Vector2`. It then rebuilds the near-plane frustum edges. Two times the near distance divided by `m00` gives the frustum width, because `m00` is 2n over (r − l). Multiplying `m02` by that width gives r + l. The same steps with `m11` and `m12` give the height and t + b. The resulting `Vector4`, `((r+l) − w)/2, ((t+b) + h)/2, ((r+l) + w)/2, ((t+b) − h)/2`, is therefore (left, top, right, bottom) at the near plane. Later, the mean of the two near distances turns the panel's `localPosition.z` into a ratio, and the extents are multiplied by it.

The math is fine, but the names point the wrong way. The left branch copies the right branch's `rightProj`. The `frustumHVFov*` vectors hold near and far distances, not fields of view. `left` is really the width and `up` is r + l. `right` is the height and `down` is t + b. `fovHV` is a mean near distance. Someone reading `(up - left) / 2` cannot tell it yields the left edge, and a fix made on that misreading would likely break the fit.

I'll rename only. The matrices become `leftProj` and `rightProj`, the clip pairs `nearFarLeft` and `nearFarRight`, and the intermediates `width`, `rightPlusLeft`, `height` and `topPlusBottom`. The shared divisor becomes `meanNear`. The code itself hints at a bigger alternative: pull the duplicated per-eye block into a helper, or compute the four edges directly. Either would change the order or form of the float operations, and could change results in the last bits. This change is meant to be review-only with no behavior change, so I keep every expression's structure exactly as it is. The existing comments about recovering extents from `m00`, `m11`, `m02` and `m12`, and about the depth-to-near ratio, already describe the renamed values correctly.

The sibling WebVRNormal has the same problem. Its `near2far` is also a mean near distance, and its `tan` is a depth-to-near scale, not a tangent. I'll rename those to `meanNear` and `depthScale` so both scripts use the same words. That file already returns early when the two near distances sum to zero. Whether WebVRLR needs a matching check before dividing by `meanNear` still needs a look, but that would change behavior and is not part of this rename.

For edge cases, nothing should move. Symmetric frusta still give zero for `rightPlusLeft` and `topPlusBottom`. Off-center frusta still give the same asymmetric edges. The far-plane components are still stored but not used in the lines I'm touching. I'll check that no other code in the project refers to the old local names. That should hold since they are locals, but a quick search costs nothing.

A test should build a camera with a known off-center projection and assert that the per-eye vector equals (l, t, r, b) at the near plane. It should then place `lGameObject` and `rGameObject` at a given depth and confirm that their resulting transforms match the values computed before the rename, exactly rather than within a tolerance.